The action bar's drag/lock handle sits on the bar's left, ahead of slot one. It should hang from the bar's right side instead, so the slots start flush at the left edge. Clicks over parts of the HUD that let the mouse through must still reach the game.

Today the handle is the action bar's first child, which is why the test fetches it with GetChild(0). Because it is built before the slots, the first slot's auto-generated node name is "Control2" in the screen dump. I plan to add the handle after the slots so it hangs off the right side. The test then takes the handle as the last child. The first slot should probably show up as "ActionSlot Control" because the naming no longer collides. The click, unlock and drag checks on the handle should behave exactly as before.

Laying this out probably means some PanelContainer in the bar's layout ignores the mouse. Hud's WindowAt counts any visible PanelContainer whose global rect contains the point as a window. It would then claim clicks that really pass through to the world. So I make it skip panels whose MouseFilter is Ignore, while it still recurses into their children, so real controls inside them are still found.